Under Mono, the UI test harness for the scanner app is unreliable. Start returns before the main form has finished showing. Close leaves the bottom form's multi-capture settings dialog undisposed, and it gets finalized after the UI thread ends, which crashes Mono. Tests should start fully and shut down cleanly.

Right now Start waits for the main form's handle. Then it waits until Main.Visible, bottomFrm and CommonData.hadOpened are all set. None of those tells me the Shown event has fired, and work that hangs off Shown can still be pending while a test begins. The form probably records that in a private shown_raised field, so I can read it through the existing Field helper inside the same Ui wait, rather than adding a hook to the app.

In Close, the bottom form's multiCaptureSetting dialog is never disposed. If it survives until the finalizer runs, that happens after the UI thread has been joined, and Mono does not cope with that. I'll dispose it on the UI thread before posting Main.Close, and leave a comment explaining why. The new settings, annotate and image-list tests should then run one after another without the process dying at exit.